An order with a free modifier, such as a "No onions" option priced at zero, does not come out right when the order is turned into JSON. The discount for that zero-sum line does not come out as a real number, so the exported order is wrong and may not parse. The wanted result is that a zero-sum item reports a discount of 1, like any fully discounted line, and the rest of the order is unaffected. Free modifiers are common on real menus, so this has to be reliable and covered by tests.

The contract item computes ResultSum as Price * Amount, and Discount as 1 - ResultWDiscount / ResultSum, rounded to four places. The only guard is float.IsInfinity on that expression, which falls back to 1. That catches a nonzero ResultWDiscount over a zero ResultSum. It misses the common free case, where both are zero: 0/0 is NaN, not infinity, so the guard passes and Discount becomes NaN. A NaN float probably serialises as something other than a valid JSON number, which explains why a zero-priced modifier spoils the whole order's output.

I could add float.IsNaN next to IsInfinity, but that only patches the symptoms of dividing by zero. Testing the denominator directly with ResultSum == 0 states the real condition. It covers both the NaN and the infinity case, and it reads plainly. A free item reports a discount of 1, and nonzero sums keep the same formula as before.

The serialisation test fixture gets a second modifier under Borscht: "No onions", Amount 1, ResultSum 0. The expected JSON then needs the matching entry, with price 0.0, resultSum 0.0, resultWDiscount 0.0, discount 1.0 and empty modifiers, placed after "Sour cream" and before the closing of Borscht's modifier list. The test pins the exact discount value by comparing the whole output as one exact string.

While touching the test helper that builds PluginMain, I also want to fix a flaky interaction. The plugin probably starts a background pass that reads a file right away. On Mono, when the test's write meets that read, the file is left empty. Giving the plugin about 100 ms to finish its first round before the helper returns keeps tests from racing it. A sleep is crude, but no hook exists to wait on, and a comment in place explains the reason.